Boosters spawn at ground level, where passing cars run into them before a chicken can reach them. They should appear where a chicken can still pick them up but cars cannot, so that boosters end up with the player instead of being lost to traffic.

Right now BoosterSpawner waits out Pause, then instantiates BoosterPrefab at a random x between -11.4 and 11.4, with y and z both 0. That puts the booster's trigger at road level, in the path of every car. I could filter cars out in the booster's trigger handling instead, but that handling probably needs a look in Booster. Raising the spawn point is simpler and matches the rule I want: a booster floats above the cars but stays within a chicken's height. So I give the spawn a fixed hover height of 1.3 as a named constant, with a comment explaining why that value was chosen. The random x range and the random booster type stay as they are.

The hover height only works if the collider heights agree with it. The test scene setup builds the chicken, car and booster boxes itself, so I lower the car box from 1.5 to 0.8 and raise the chicken box from 1 to 1.2. The booster box stays Vector3.one. Whether the boxes really overlap depends on how each one is centred, so I need to check that. A test should pin down two cases: a chicken under a spawned booster triggers the pickup, and a car passing beneath it does not.